The colour parser in CPropertyConverter names its split result `array`. That generic name breaks the prefixed naming style used elsewhere and says nothing about the contents. Rename the local so the parser reads like the rest of the codebase, and keep parsing behaviour exactly as it is.

Right now the method splits szContents on single spaces into a local called `array`. It fills r, g, b and a with Convert.ToSingle only when exactly four parts come back. Any other count returns a default Color with every channel at zero. Nearby classes such as GUIPartMission and GUIPartLevelRank are getting the same treatment, swapping names like `gUIData` and `num` for Hungarian-style ones like `kGUIData` and `iDataIndex`. I'll rename `array` to `szValues` to match the `sz` prefix already on szContents.

This is a pure rename, so I'm not touching the split character or the length check. The culture-dependent conversion stays too, along with the comments about doubled spaces and culture. Existing or new tests should confirm that "1 0.5 0 1" still parses, that a string with a doubled space still yields an all-zero Color, and that a three-part string does the same. Nothing outside this method needs to change.